Several things go wrong when working with INI/CFG files. Saving the values to a .cfg file that does not exist yet writes nothing and reports no error. A save that fails partway leaves the .cfg file emptied or half-written, and the failure is swallowed. The INI file is read with the system default encoding, not the one it was detected with. Repeated instance fields lose description lines 06–10 and help lines 06–15, and may carry texts over from the previous field. Length checks ignore each field's own Min/Max. Saves should be reliable and field metadata complete.

When the INI file is loaded, the method is given a p_Encodage argument, but the StreamReader is built with Encoding.Default. A file whose encoding was detected as something else is therefore decoded wrongly. Passing p_Encodage to the reader is the whole fix. The reader already takes an encoding, so nothing else there changes.

MetierToCfgFile opens its output with FileMode.Truncate. The existing comment admits that a missing file throws at that point, and the catch then returns p_FileCfg with nothing written. So a brand-new values file, such as the one created when only the .ini exists, can never be saved. Truncate also has a second problem: it empties the file before a single line is generated. Any exception during generation therefore leaves an empty or partial .cfg, and the caller is never told. FileMode.Create would fix the missing-file case but not the partial write. So I build the output in a MemoryStream through the same StreamWriter and the same p_Encode, so any preamble is written exactly as before. Only after the last section do I call Flush and then File.WriteAllBytes. The Flush is required, because the writer buffers, and ToArray would otherwise miss the tail. WriteAllBytes creates the file or replaces its contents in one step. In the catch I still close the writer and stream, then rethrow, so the caller sees the error. That means every caller of MetierToCfgFile has to tolerate an exception now. The Close path in the editor appears to handle this by showing a message, and I still need to check the save and deploy paths.

For the repeated instance fields, the description and help strings start from whatever the previous iteration left behind. Each line is only assigned or appended when its column is not null. If an instance's DescriptionEN00 is null, it inherits the previous instance's text. I reset all six strings to empty before filling them, which is what the template and fixed fields already do. The same block only reads lines 00 to 05, while templates go further. I add lines 06 to 10 for descriptions and 06 to 15 for help. I loop over column names with IsNull and the row indexer rather than writing out dozens more typed accessor blocks, keeping the value-plus-newline format.

The size check in the field validation compares p_Valeur.Length against the constants MIN_VALUE and MAX_VALUE. The field row carries its own Min and Max, so I use p_Row.Min and p_Row.Max. Each bound applies only when the row's value is not null, so a field without a limit on one side is not rejected on that side. The check still only runs when result is not INI_OK, and I leave that guard as it is.

Edge cases: an exception thrown by WriteAllBytes itself, for example on a locked file, is also rethrown now. Closing the writer after it has already been closed in the normal path is harmless. The finally block is unchanged, and I should confirm it does not double-dispose in a way that throws.

Tests should check four things. A generation error inside MetierToCfgFile throws, and the existing .cfg keeps its exact contents. Saving to a path that does not exist creates the file with the expected lines, such as Port=8080. An instance field with texts on line 06 or beyond gets them, and does not inherit the previous instance's text. A value shorter than the row's Min or longer than its Max is rejected as INI_ERR_SIZE, while null bounds accept it.